The corridor editor reads and writes the vehicle types used by the volume bandwidth overlay, and the "unsaved VISSIM changes" marker, through the application-wide current file. It should act on the file it is editing. Otherwise an edit, such as renaming a signal controller's supply file or picking a vehicle type, may mark or change the wrong file, or miss the right one.

In this class, three handlers go through the global VHelper.VHelperFile. The signal controller supply-file rename sets HasUnsavedVISSIMChanges on it. The vehicle type selection compares the chosen text with its VolumeVehicleTypes and, only when they differ, stores the new value, saves the settings and refreshes the overlay. ToggleVolumeBandwidthOverlay fills an empty VolumeVehicleTypes with the default looked up from StringTable before flipping visibility. All of these belong to the editor's own file, so the global reference is the wrong dependency. I'll route them through this.VHelperFile instead. I'm keeping the logic, the comparison, the settings save and the RBCChanged flag on the current network as they are. Passing the file into each handler would also work, but event handlers have fixed signatures, so an instance property fits better.

I still need to confirm that this.VHelperFile is assigned before any of these handlers can fire, or they will fail on null. I also need to check whether other uses of VHelper.VHelperFile remain elsewhere in the class. VHelper.Properties.Settings.Default.Save() is still global, and I probably need to check whether it persists anything for the instance file. For tests, the editor should be bound to a file different from the global one. Choosing a new vehicle type should update that file, and choosing the same one should not trigger a refresh. Toggling with an empty value should seed the default. Renaming a supply file should flag unsaved VISSIM changes on that file only.